The comprehensive report and the emergency report from the topic window do nothing, because the native code behind them is missing. Users need both reports to work: the comprehensive one lists every record of the current person, grouped by topic. The emergency one leaves out records marked not to show on emergency reports.

At present, BWTopicWindowController_showComprehensiveReport and BWTopicWindowController_showEmergencyReport are extern declarations marked MethodImplOptions.Unmanaged, with no managed body. Nothing behind them builds a report. The window controller's reportsAction also just jumps to a "reports" topic. I am adding a managed report path in Module: a ShowReport entry point that takes the topic controller and a report kind (topic, comprehensive or emergency). It is built on MakeReport, which walks the current records store, skips archived records and records whose kind has no schema, and in comprehensive and emergency reports groups the rest by the first topic that keeps each kind. Each of these two static methods then becomes a one-line forward to Module.ShowReport with ReportComprehensive or ReportEmergency. I am not writing separate report code for each, so the report options dialog and these entry points all share one path.

The emergency filter needs care. It drops a record only when its "emergency" value is exactly "false", so a record with no value still appears. A test should drive the report dialog and check three things. The comprehensive report includes both medications. The emergency report omits "Private pill" but keeps "Inhaler". Asthma appears under its topic in both reports.